In the layout editor, choosing a different container type and then switching back to the saved one should bring the saved settings back (for example, the carousel's duration of 7). It should not leave an empty model. Also, when saving from the editor panel fails because the server cannot be reached, the failure should reach the button's click handler rather than vanish, so the problem is visible.

Picking another container type correctly starts from an empty model, and reopening the container shows its saved configuration. The case in between is weak: selecting the saved type again probably keeps the blank model instead of the stored settings, because the editor only loads the saved configuration when the container is opened. I want the type change to look up the saved type and configuration, and use them when the chosen type matches, without waiting for a reopen. The test should switch to CustomStyles, check that the textarea is empty, switch back to BasicCarousel and check that the number input reads "7". After that, the existing steps still apply: the other container shows no number input, and the first one shows its saved values again.

Saving probably catches or drops the exception from the request, so a failed save goes unnoticed. I want the HttpRequestException to reach the caller. The test sets the test server's Unreachable flag after a good save and expects ClickAsync on the last velvodor button to throw. The same rule needs checking in the edit-mode Save button and in batched API calls, whose tests expect the same exception.